The raster dialogs (067) refer by name to pixel-type members of this enum, such as Rgba, YCbCr, PaletteIndex and Unsigned8BitRgb, but the enum stops at WhiteGrey8 = 135, so those references do not resolve and the dialogs cannot build. Every name the dialogs use needs to exist as a member. Existing members must keep their current numeric values, because anything stored or exchanged as a number has to mean the same as it does today. Related enums in the same namespace have the same gap and are being filled in the same way.

The enum currently ends with the WhiteGrey group, and WhiteGrey8 = 135 is the last member. The dialogs name about fifty members that it lacks, ranging from colour layouts such as Rgb, Rgba, Rgbx and their premultiplied forms, to Bayer and palette types, complex and 128-bit numeric types, Date and Time, and several RasterBandDataType names. I can't map these names onto existing members with any confidence because I don't know their exact meanings. Rewriting the dialogs would only move the problem. So I will add them as new members. I will number them explicitly and consecutively from 136, sorted by name, and leave a short comment saying where they come from. This keeps every existing value fixed. It matches what I'm doing in the sibling enums, where new members also continue from the last existing value.

A few names need care. Rgb, RgbA, Rgba and ColorRGB differ only by case or spelling, so they have to stay as distinct members, because the dialogs probably rely on the exact spelling. A member called Boolean is legal inside an enum, but any code in this enum's scope that means System.Boolean may need a second look. Since the new values are new, any switch over this enum, any lookup table indexed by value, and anything that assumes 135 is the largest value probably needs a check. Code built on Enum.GetValues will also see more entries than before.

Tests should confirm that WhiteGrey8 and the other existing members keep their numbers, that the new values run from 136 to 187 with no duplicates, that every name the dialogs reference resolves, and that the dialogs now compile.